The layout and label helpers are being reshaped: `SetLinearLayoutParameters` and `LabelFactory.Create` are moving away from long lists of optional, named parameters toward smaller, focused signatures. The form-element code here still calls them with named arguments such as `marginConstraints:`, `typeFace:` and `fontSize:`, so it will stop compiling once the helpers change. These call sites need to be brought in line with the new signatures. Section headers, form elements and the title label must keep exactly the same margins, heights, fonts and sizes they have today.

Today this file adds section headers and elements to its linear layout and then calls `SetLinearLayoutParameters` with a width, a height and a named `marginConstraints:` argument carrying a `Margins` value. The margins are 10 px left and right, with either zero, `spaceAbove`/`spaceBelow`, or the caller's `topMargin`/`bottomMargin` vertically. The title label is built through `LabelFactory.Create` using the named arguments `typeFace:` and `fontSize:`. All of these names belong to the optional-parameter form of the helpers. Once that form is replaced, the calls no longer bind to anything, even though the values themselves are still correct.

The smallest change that keeps behaviour is to pass the same values by position. The new overloads take the same order: width, height, margins for layout, and context, typeface, size for labels. I do not want to rely on whatever parameter names the reshaped helpers end up with. Positional calls are immune to renames, and they read as well as the named versions did. No values change, so the margins and fonts stay exactly as they are.

The main risk is overload resolution. The header passes `header.Height` and elements pass an int height followed by a `Margins`, which should pick only the margin-taking overload. For the label, `StyleManager.AppFont.Regular()` is a `Typeface`, so the call should not collide with a `MontserratFontWeight` overload. Other callers across the project have already had the same treatment, including one that passed a flag like `textCenter:` that no longer appears. Where such a flag is dropped, the caller should set gravity explicitly afterwards. A check should confirm that headers and elements still get 10 px side margins and the expected vertical spacing, and that the title label keeps the regular body font at body size.